The parameter of GetTitleStringFromCollectionNumber in TitleDataCenter is called `collection`. The name reads like a container of items rather than a count, so callers and readers can misread what to pass. It should be named to say plainly that it is the number of collected items, with behavior left exactly as it is.

GetTitleStringFromCollectionNumber walks titleDataList from the last entry back to the first. It returns the localized text for "Title_" plus the index plus one for the first entry whose TotalCollection is less than or equal to the argument. It falls back to an empty string when the count is below every threshold. The summary already describes the input as a count, and the method name says "CollectionNumber", but the parameter itself is just `collection`, which reads like a list or set. I'm renaming it to `collectionNumber` to match the method name and the doc comment. I'm not changing its type or adding validation, since this is only about clarity.

The rename touches only the signature and the single comparison inside the loop. Positional callers are unaffected. Any caller that passes the argument by name as `collection:` would break, so I still need to search the project for that. No behavior changes, so existing tests of the threshold mapping should pass untouched. They should keep pinning the below-lowest-threshold empty result and the exact-boundary match.